The portfolio input screen misbehaves once the portfolio view has been created more than once. Ticking or unticking "access all production units" on a profile can clear and reload the production unit list of every portfolio view created so far, not just the one being edited. The duplicate-unit check and the production unit lookup's exclusion list mix in rows from other portfolio views. Views that are no longer used stay referenced and keep reacting. Each portfolio should react only to its own profile and rows, however many portfolio views exist.

Today the `UIPortFolioView` instance constructor subscribes three handlers: `AccessAllProductionUnitProperty_Changed` on `POUserProfileView.AccessAllProductionUnitProperty`, `ProductionUnitIdProperty_Changing` on `UIProductionUnitView.ProductionUnitIdProperty`, and `UIPortFolioView_Initialize` on the lookup events entry for the production unit lookup. All three targets are static: property descriptors held in static fields and a static `LookupEvents` table. Nothing ever unsubscribes. Every new view therefore adds one more handler to shared events, and that handler keeps the view alive.

That explains the symptoms. When any profile's access-all flag changes, every live handler runs with its own `this`, so each view clears `ProductionUnitIds` and, on some licence kinds, reloads active units into its own list. The Changing handler checks the proposed id against whichever view it was bound to, not the one that owns the row. The lookup Initialize handler fills `OnlyNotInList` from every view's list, and the exclusion of `CurrentItem` only holds for the view that owns the row.

The static constructor already subscribes `Validating` on `UIPortFolioViewInstance` once. I'll do the same with these three: subscribe once in the static constructor, make the handlers static, and work out the owning view from the event data. The other option is to keep per-instance subscriptions and unsubscribe on dispose or close. But that needs a reliable teardown hook, and even with it, two views open at once would still run each other's handlers. Resolving the owner from the row is correct no matter how many views are alive.

For the Changing handler the owner is `e.EntityView.ParentView` cast to `UIPortFolioView`. For the access-all handler, the profile is probably held by a `PortFolioView`, which is in turn held by the `UIPortFolioView`, so I walk two `ParentView` steps. For the lookup I expect the sender to be the `UIProductionUnitView` row the lookup is bound to, and take its `ParentView`. That sender contract still needs a look in the lookup module code before I rely on it. In every case, if the cast fails at any step, the handler returns early without touching any view's list. Because the subscription is now global, these handlers also fire for profiles and production unit rows used in other screens, and those must be left untouched. A side effect to accept: if the sender is not the row, the lookup loses `OnlyNotInList` filtering, though the `OnlySiteNumber`, `OnlyActive` and `OnlyDelegationAccess` flags are set before the early return and still apply.

Inside the handlers, every `this.ProductionUnitIds` and `this.Module` becomes `view.ProductionUnitIds` and `view.Module`. The data-provider calls (`FarmDataProvider`, `NavigationDataProvider`) then use the owning view's module, which is what the per-instance version meant to do. The licence-kind check and the value comparisons stay as they are. I'll leave short comments explaining how each handler finds its view, because the parent chain is not obvious from the event signatures.

A test should create two portfolio views, each with a profile and production unit rows. Flipping access-all on one must clear and reload only that view's list. Constructing several views must not multiply how often a handler runs. The lookup exclusion list must hold only the other rows of the same view, never the current row and never rows from the second view. A production unit row or profile not under a `UIPortFolioView` must pass through every handler with no effect and no exception.